When the Restore.dat file cannot be written, even after all retries, the kernel still marks eRecovery as burning and starts burning the disc. The result is a recovery disc that is missing its restore data, and nobody is told. The disc should fail with a burn error instead.

There are smaller faults in the same kernel. Registry keys that are opened are never closed. An unsupported disc does not return its disc-info status. When the first partition is hidden, the partition message string starts with a stray separator.

When IsBurnProcessFinish() is false, the burn-start path calls PrepareThisBurnDataList(), sets SysConfigCls.bIseRecoveryBurning to true and calls StartBurn() no matter what happens. The list preparation now reports whether SetRestoreDat finally succeeded: once its retry counter runs out it returns false instead of breaking out and going on. So I branch on that result. On success I keep the old two steps. On failure I send the disc down the existing error route by calling ProcessBurnModuleMessage with WP_DISC_BURN_ERROR and E_BM_CREATE_IMAGE. That gives the UI the same handling as any other image-creation failure, and I do not need a new message. I leave bIseRecoveryBurning unset in the failure case, because nothing is burning. I still need to check that ProcessBurnModuleMessage behaves well when called synchronously from here rather than from the burn module.

The other fixes are small. The Kernel log-status key and the winkey lookup are opened and never closed, so I close each one right after its value is read. In the DISC_ERROR_UNSUPPORT case the code posts LP_DISC_ERROR_UNSUPPORT to the UI but leaves nReturn unchanged, so the caller gets a different status than the UI. I set nReturn to match.

The partition string builder adds "_&S#_" whenever i > 0. If partition 0 is hidden it is skipped, but the first visible partition still gets a leading separator. Testing szMessageString.Length > 0 instead puts separators only between the entries that are actually written.

Tests should cover these cases:
- A failure from PrepareThisBurnDataList() must not start the burn and must produce the burn-error message with E_BM_CREATE_IMAGE.
- An unsupported disc must return LP_DISC_ERROR_UNSUPPORT.
- A partition list whose first entry is hidden must produce a string with no leading separator.
- Lists where hidden entries sit in the middle or at the end must keep exactly one separator between the visible entries.